When the user quits, the chatbot mails its chat log to the SMTP server named in its settings, but no test checks that this mail is sent or what it contains. A change to the log format, the addresses, the subject or the build line could break it without anyone noticing. I want a test that talks to the bot through a whole session, quits, and confirms that exactly one mail arrives. It should check the sender, the recipient, the subject "Chat log", the main sections of the log and the trailing build version.

Today every test in ChatbotTests belongs to a "Chatbot" collection that turns off parallelization. The reason, per the comment, is that every talk ends by mailing its log, so talks must run one at a time. The tests only check the bot's console replies. I want to catch the mail itself. To do that I start a netDumbster SMTP server on IPAddress.Loopback, port 2525, with a using declaration, run a scripted talk, and inspect server.ReceivedEmail. The port is fixed, so the settings the bot reads during tests have to point at loopback:2525. That settings file, and the package reference to netDumbster in the test project, still need a look and probably need changing.

The separate collection definition is no longer worth keeping. xUnit runs the tests inside one class one after another, so as long as every test that talks to the bot lives in ChatbotTests, they never overlap. I drop the collection and reword the comment to say this. If talking tests are ever added in another class, that guarantee goes away, so it needs keeping in mind.

The test should pin down several things. Assert.Single checks that exactly one mail arrives. The sender should be chatlog@mail.example, the single recipient recipient@mail.example, and the subject "Chat log". The body needs the not-understood line for FLURB, the added-information block for ZEBRA with STRIPES, the not-understood summary, and the goodbye line. The body must end with "BUILD: " plus the version. I read that version from the built Chatbot.dll via AssemblyName.GetAssemblyName under Run.Output("Chatbot"), so the test doesn't hard-code it. The body may come back with CRLF, so I normalise it to "\n" first. I also trim trailing whitespace before the EndsWith check. The double spaces inside the log lines are part of the current format, and I match them exactly.